When a catalogue item is updated by codigoInventario through one subtype's endpoint (equipo, repuesto, actividad, tempario, producto or otro), the lookup matches the code against every catalogue item, whatever its subtype. A code that belongs to a producto but arrives as an equipo is therefore treated as an existing equipo. Its shared catalogue data gets overwritten, and the wrong subtype may get rows. The code should only be found among items of the subtype being updated. Otherwise the record should be rejected as not existing, and nothing should be written.

Every f_str_actualizar* method (repuesto, equipo, actividad, tempario, producto, otro) gets its id from f_int_idCatalogo. Today that helper calls ConsultaBD.f_int_buscarValor with the "codigoInventario" column against "cat_catalogo". That table is the common parent of all subtypes, so the search returns the id of any item with that code. The caller then builds, for example, a cat_catalogo_equipo with that id and hands it to f_str_actualizar. The equipo object ends up loading an id that belongs to a producto. Its f_strActualizar then writes the cat_catalogo row, and probably a cat_catalogo_equipo row, because the subtype procedures write both together. The producto's name can be replaced, and an equipo subtype row can appear for an item that never was one.

The cause is that the lookup is not scoped by subtype. Every caller already knows its subtype, so the simplest fix is for the helper to take the subtype and search only within it. There seems to be a view per subtype, vw_cat_catalogo_<subtipo>, that exposes the code as cat_catalogo_<subtipo>_codigoInventario. Building both names from the subtype string keeps this to one query through the existing f_int_buscarValor. I still need to confirm that all six views exist and that each uses that exact column naming. If one differs, that subtype's updates would break instead of being fixed.

The code itself suggests another route: keep the cat_catalogo lookup and then check that a row exists in the subtype table before going on. That takes two queries and a separate branch with its own error. The scoped lookup instead returns 0 when the code belongs to another subtype. The caller already treats 0 as "not found for this subtype". The test expects a 404 with "No existe el código de inventario " followed by the code. That probably comes from the existing not-found path inside f_str_actualizar, but I should verify that a 0 id really produces that response on update and does not create a new item with the same code.

On edge cases: the subtype strings are fixed literals in each method, never taken from the record, so the view and column names stay under control. A record without a code, or with a code of the wrong type, still goes through f_str_codigoInventario as before. The test about such items being rejected while the rest are written should keep passing. The outcome I need to keep is that a code existing only under another subtype acts exactly like an unknown code. The other item's data must not be touched.

Apart from the helper and its six call sites, the class summary should say that the item is found by codigoInventario within its subtype. Nothing else in the file should need to change, because the constructors and f_str_actualizar keep their signatures.

A test should create a producto with a fresh code and catalogo "Aceite", then send the same code as an equipo with catalogo "Compresor". It should assert the 404 response and its description. It should check that cat_catalogo still holds "Aceite" for the producto's id, and that cat_catalogo_equipo has no row with that id. That pins both the response and the absence of any write.